In the room-type selection code, the local that holds how many rooms of a type can still be offered is named `q`. The name says nothing about what it holds, and the comment nearby refers to it by that opaque letter. Give it a descriptive name so the overbooking and vacancy logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Right now the code computes `q` as twice `iRooms` when `_bOverBookingEnabled` is set, and as `iVacancy` otherwise. It then offers the room type through the `AddOption` script call only when `q > 0`, `IsResComplex()` is false, and `q` is strictly greater than `iOccupied`, the count of selections for that sub-item made on other lines. The comment above the `CountHowManySelected` call also says "q still exceeds them". A reader has to work out from the ternary what `q` means. I'll rename it to `iAvailable`, which matches the Hungarian-style `i` prefix already used for `iOccupied`, `iSubItem` and the other locals.

This is a pure rename. The ternary stays the same, and so do the `> 0` check and the strict `>` against `iOccupied`, so the boundary cases keep their current results: zero availability, availability equal to the occupied count, and dorm rooms passed through `bDorm`. The variable is local, so only its three uses and the English comment need updating. I'll leave the Vietnamese comments alone. No new test is needed. Existing behaviour around offering room options should pass unchanged, and a compile is the main check.